When remote forwarding is enabled, a message received from the network is handed to the same publish path as a local one. That path sends it on to the remote address again, so messages can bounce between brokers. Network-received messages should go only to the local queue.

Right now `Publish` lowercases the topic, rejects empty topics and enqueues the message into `_messageQueue`. Then, if `_isRemoteEnable` is set, it starts a `Task.Run` that sends the message to the remote side. The HTTP listener deserializes incoming JSON and calls that same public `Publish`, even though its comment says it only pushes into `_messageQueue`. With two brokers pointing at each other, one message probably keeps circulating. Even with one peer it at least travels back to the remote address, which is wasted traffic.

I want the public `Publish` to keep its `IMessageBroker` contract and still forward according to `_isRemoteEnable`. So I'm adding a private overload that takes an explicit `forward` flag. The public method delegates to it with `_isRemoteEnable`, and the listener passes `false`. I prefer this to copying the normalize-and-enqueue logic into the listener, because topic lowercasing and the empty-topic check should stay in one place. A test should check that a message posted to the listener with remote forwarding on lands in the local queue and causes no outgoing remote send, while a local `Publish` still forwards.